Two home-screen behaviours have no regression coverage. First, when a skin with no ear genes of its own (1015) is unlocked, ear 0 is recorded as found, but nothing checks that the collection's gene page then shows ear 0's tile as discovered rather than as a question mark. Second, nothing checks that the bag's red-point count still equals the sum of its children after a sell changes several item counts at once. Both should be pinned down by tests.

For the ear case I reuse the existing adult boot. I clear both GeneUnlocked and EarGeneUnlocked on the current profile, then call CheckNewGeneUnlock with a gene string made of "aaMM" plus the current save's gene from index 4 on. That should land on skin 1015, which has no ear genes. I first assert that EarGeneUnlocked holds exactly key 0, so that a later failure points at the display and not at the unlock. Then I open the family window from the collection button, switch to genes and to the ear tab, and find the single CollectionItem whose gene id is 4008, which is probably ear 0's tile. Its question mark must be hidden. This is the edge case: an ear unlocked through a skin that has no ear art of its own still has to count as found on the page.

For the red points, I extend the existing bag scenario after the parent clear leaves bag.number at 1. I collect item 104 and press sell. Per my comment, that takes one off 101 at slot 0 and one off 104 at slot 1. Afterwards bag.number should still be 1 and should equal the sum of its children's numbers, so a multi-item sell cannot leave the parent out of step with its leaves. Both tests also assert that the tree logged no errors.